In a narrow document window, when a sentence wraps across lines, adding a sentence alternative from the sentence panel should wrap exactly that sentence, including any spin group inside it, and keep the following sentence group intact. Users resize windows freely, and word wrap must never change which text an alternative replaces.

Issue 33 concerns a sentence alternative once the window is narrow enough for the sentence to wrap. The bounds of the current sentence are probably worked out per visual line, perhaps from GetLineFromCharIndex or line-based helpers. If so, a wrapped sentence gets cut at the line break, or it runs into the `{A dog ran.|A hound ran.}` group after it. The sentence boundary has to come from the text itself, meaning sentence punctuation and braces, and not from the displayed lines. I still need to check which helper the AddSynonymButton path in the sentence panel (DockContainerItem03) uses to find its range.

A test should pin this down with a tricky case. I'll use the document "Hi. The red car {drives|moves} over the bridge. {A dog ran.|A hound ran.}", set the window to Normal with Width 240, and put the caret at 8. I'll first assert that the sentence really does wrap, so the test can't pass by accident on a wide layout. Then I add "A red auto crosses the bridge." and expect the exact resulting text. That covers three things: the leading "Hi. " is untouched, the nested `{drives|moves}` group is kept inside the original sentence, and the next group is preserved.